The AlveNix.Core assembly ships with none of its metadata. It has no product, company, copyright, title, or file version, and its assembly version doesn't match the values the project already defines. Friend assemblies can't see its internals either. The built assembly should carry the declared version and identity so tooling and tests can rely on it.

This file already has a static class, System.AssemblyVersionInformation, that holds constants for the version, product, company, copyright, title and several InternalsVisibleTo targets. Nothing applies them to the assembly, though. They are plain strings, so the compiled output probably ends up with a default version and no identity attributes. The fix is to add assembly-level attributes in this same file. A static using of AssemblyVersionInformation lets each attribute refer to its constant directly. These are constants, so they are valid attribute arguments. I'm keeping everything next to the class so the values are defined in one place, instead of copying them into a separate AssemblyInfo or project properties.

One risk is duplicate-attribute errors if the build also auto-generates assembly info. That still needs checking in the project settings. A test should confirm that the runtime assembly version of a core type such as MessageMode's assembly matches AssemblyVersionInformation.AssemblyVersion as a string. That only passes if the version string is a full four-part version.